The app test suite repeats the same setup in several test classes. Each one sets Uno's connectivity-check hostname in its constructor, and ToolsATests and ToolsBTests each keep their own launch-payload builder and signed-in-chat helper. The two payload builders have already drifted apart: only the ToolsB version sends a language. I want this setup defined once, so every test uses the same payload and connectivity configuration.

Today every test class (Talk, Study, ToolsA, ToolsB, ToolsC) has a constructor that sets ReachabilityHostname from AppServices.Config.ApiBaseUrl. It stands in for what App.OnLaunched does, because the tests have no App. ToolsA and ToolsB also carry private LaunchPayload and SignedInChatAsync copies. ToolsA's payload lacks the "language" key that ToolsB's includes. The copies exist because there is no shared home for them, so I'm moving them into the StandIn helper class.

I'll set the hostname in the StandIn method that already writes appsettings.local.json, deriving it from BaseUrl. That happens once, next to the config it mirrors. A class that forgets the constructor can then no longer run with the wrong reachability host. One thing still needs a look: that method probably runs before any test uses the network. The merged LaunchPayload follows the ToolsB version and includes "language", which is what ToolFlowPage.LaunchSessionAsync sends. The ToolsA researcher and supervisor tests now also send "language" = English, and they should still pass. SignedInChatAsync keeps the optional talk flag so the ToolsA mock-interview test still works. After that I remove the constructors and switch the call sites to the StandIn versions.